In `TutorialPopupHandler.OnEnterPopup`, the locals carry generic names that say nothing about their purpose. The unpacked parameter array is called `array`, the target object is called `gameObject` (which also reads like the component's own `gameObject`), and the converted positions are `vector`, `vector2` and `tutorialPosition2`. Anyone working out how the mask, arrow, finger and direction overlays get placed has to trace each of these back to where it came from. Please give them meaningful names so the method reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the popup and scene handlers.

`OnEnterPopup` casts its parameter to an object array and reads three entries. The first is the `TutorialInfo.Tutorial`, the second is the `Camera`, and the third is the target `GameObject`. It turns the target's world position into the camera's local space and uses that point to place the mask root, the arrow, the finger and the direction indicator, depending on the tutorial's flags. The logic is fine. The names are the problem. The array is `array`. The target is `gameObject`, which on a `MonoBehaviour` shadows the inherited property and makes `gameObject.transform.position` look as if it refers to the popup itself. The converted positions are `vector`, `tutorialPosition`, `tutorialPosition2` and `vector2`, so nothing tells them apart.

I'll name the array `args`, which matches the name I'm using in `ClearPopupHandler` for the same unpacking pattern. The third entry becomes `target`. The shadowing is the one real hazard here, because a missed rename would silently bind to the handler's own `gameObject` and still compile. Every use of the target therefore has to move to `target`. For the positions I'll use one name per overlay: `maskPosition`, `fingerPosition` and `directionPosition`. I'll keep `tutorialPosition` in the arrow branch, since it is already readable and matches the parameter it feeds into `StartArrow`. I also considered computing the camera-space point once and reusing it, because each branch makes the same `InverseTransformPoint` call. I'm leaving that alone so that this stays a pure rename with the same calls in the same places and no chance of changing behaviour. It could be a separate cleanup later.

Nothing outside the method should need to change. All these names are locals, and the fields `tutorial`, `maskRoot`, `direction`, `arrow` and the `cam` local stay as they are. The casts, the array indices 0, 1 and 2, the z values of 0 for the mask and -10 for the direction, and the branch conditions stay as they are too. The same kind of renames are going into `TutorialInfo.GetTutorial`, `ClearPopupHandler`, `MoreBubblesPopupHandler` and `PlaySceneHandler.SendLevelQualityLog`, and those are independent of this one.

There's no new behaviour to test. The useful check is that a tutorial with the mask, arrow, finger and direction all enabled still places each overlay at the target's camera-local x and y. That guards against any use of the target quietly resolving to the handler's own `gameObject`. Beyond that, a clean compile and a look at one tutorial popup in play mode should be enough.